The variable-spec grid misbehaves once a group spans several rows or the variable setup changes. With a multi-row group present, moving a selected row up or down can act on the wrong spec or fail, because a row number does not map to that row's spec. After a variable label is renamed, the labels the sheet uses stay stale until the editor is reopened. When the category columns are not laid out in plain category order, a group member's category is checked in the wrong column. Each of these should reflect the real data.

Today `SpecIndices` reads the index cell of every row into a `HashSet<int>` and returns the distinct values sorted. Its own comment admits the result can be shorter than `RowCount`, since a group spanning several rows contributes one entry. Yet `UpButton_Click` and `DownButton_Click` do `this.SelectedRows.Select(r => this.SpecIndices[r])`, treating the array as indexed by row. Once any group covers more than one row, every row below it looks up the wrong spec, and rows near the bottom can run past the end of the array. I think the row-indexed reading is the one the callers rely on, so the property should return one entry per row in row order, with all rows of a group sharing the same spec index.

That change pushes duplicates into the button handlers. If a user selects two rows of one group, the same spec index appears twice. Both handlers compare `indices.Length` against `_model.NumVariableSpecs` to detect "everything selected", and they move each index in turn, so duplicates would both skew that count and move one spec twice. Adding `Distinct()` before the ordering in each handler fixes both. I also considered keeping the sorted distinct array and mapping rows to specs some other way, but the per-row shape is simpler and matches how the property is consumed. Other readers of `SpecIndices`, if there are any, still need a look, because the meaning of the array changes for them.

For labels, the constructor fills `_variableLabels` once and subscribes `VariableChanged` to `VariableLabelChanged`. The comment there says outright that `VariableChanged` refreshes only the combo items, not this list. So after a rename, the combo shows the new text while anything reading `_variableLabels` sees the old one. I will have `VariableChanged` clear and rebuild the list from `_variableInfo` before it calls `LoadIndependentVariables`, so the list is current when the combo is reloaded. The constructor comment should then say the list is rebuilt on change.

For categories, the loader checks the cell at `FirstCategoryColumn + groupCategoryIndices[j]`, treating a category index as a column offset. The class already keeps `_categoryColumnIndexLookup`, which maps a column offset (the key) to a category index (the value). So the direct offset is right only when the two happen to match. Instead I will walk the lookup and set the cell for any column whose value equals the wanted category index. If no column maps to that category, nothing is checked. I will keep the comment's claim of exactly one checked category per row. That holds only if the lookup is one-to-one, which I should confirm.

Tests should pin down several cases. First, with a two-row group above a single-row spec, selecting the lower spec and pressing Up moves that spec. Second, selecting both rows of a group counts as one spec for the boundary checks. Third, renaming a variable updates the cached labels. Fourth, when the lookup puts category columns in non-identity order, each member row is checked in the column mapped to its category.